In the layout editor for preprinted forms, changing a field's X, Y, ANCHO1, ANCHO2 or RELLENO in the grid changes that field on every form that uses the same field code, not just the form being edited. Fixing the layout of one form quietly breaks others. Edits must only affect the open form. Separately, in the print routine, once one field is marked justified, every later field also prints justified, even when its JUSTIFICADO box is unchecked. Each field should follow its own setting so printed forms line up correctly.

The grid's cell-edit handler writes each change straight to T_FORMULARIOS_PRINT. There is one branch per editable column (X, Y, ANCHO1, ANCHO2, RELLENO). Each runs an UPDATE filtered only by C_CAMPO, taking the new value from @VALOR and the code from @C_CAMPO. The grid is probably loaded for one form: the sibling design screen filters its SELECT by C_FORMULARIO. So field codes are probably reused between forms, for example the same code set up on both 42 and 43. If so, an update keyed only on C_CAMPO touches every form sharing that code. That explains the reported spread of layout changes.

I'll add C_FORMULARIO = WC_formulario to each of these UPDATEs so the write is scoped to the form loaded in the editor. I'll add it the same way the existing SELECTs on T_FORMULARIOS in these screens already compare C_FORMULARIO with WC_formulario. I could instead move C_FORMULARIO into a parameter, as Cargo_Grilla in the design screen does. For this change, though, I'm keeping the edit small and in line with what the handler already does. WC_formulario is probably an integer field here, as it is in the design form, but I still need to confirm its type in this class. I also need to check that C_CAMPO plus C_FORMULARIO really picks out a single row; if codes can repeat within one form, the filter is still too broad. The other editor, which has its own X and Y update statements, needs the same condition, or the two screens will behave differently.

The second problem is in the print loop. Justificado is set to true when a row's JUSTIFICADO cell is not "False", but nothing sets it back. Because the variable lives outside the per-row body, the first justified field leaves it true for every row printed after it. The fix is to assign it on both outcomes of the test, so each row starts from its own value. I'll keep the comparison against the string "False" as it is. The cell holds a boolean that prints as "True" or "False", so that text check is enough here. I should check that no other per-row flag in that loop has the same carry-over pattern, such as the memo or uppercase handling. Those need a look but aren't part of this fix.

Edge cases: if WC_formulario were ever 0 or unset when the grid is edited, the UPDATE would affect no rows. That is better than updating the wrong forms, but I should make sure the form number is always set before the grid becomes editable. Rows whose C_CAMPO matches nothing in the current form will now update nothing, even where another form uses that code.

For testing, I'll set up two forms that share a field code with different coordinates. Editing X on one must leave the other's row untouched, and the same goes for Y, ANCHO1, ANCHO2 and RELLENO. For printing, I'll make a form where a justified field comes before an unjustified one and check that the second prints unjustified. I'll also reverse the order to confirm nothing else shifted.